Dragging a dish in the BBQ game misbehaves. While it is being dragged, the dish does not stay under the pointer with the offset where it was grabbed; it sits away from the pointer. When it is let go somewhere other than a customer, it does not land back in its slot. And if it is dropped while no customer is present, nothing sends it back at all. A dish should follow the pointer smoothly, keeping its grab offset, and should always return exactly to its original place whenever it is not served.

In OnDrag the dish is reparented under UpCanvas, so its localPosition is now in UpCanvas space. The pointer, however, is read in parentRectTransform, and the result is written as Panel_Local_Position plus the pointer's movement. That movement is correct, but the base is the dish's start position in the old parent, so the dish is placed as if nothing had moved between the two spaces. I read the current pointer in UpCanvas instead and keep the start pointer from the original parent. The difference then carries both the pointer's movement and the shift from the old parent into UpCanvas, so the dish keeps its grab offset. This probably assumes the two spaces share scale and rotation, which I should confirm. It is a smaller change than converting Panel_Local_Position separately at the start of the drag.

OnEndDrag has an ordering problem in all three return paths. Each one sets localPosition to Panel_Local_Position while the dish is still under UpCanvas, and only then calls SetParent(parentRectTransform). Since SetParent keeps the world position by default, the dish keeps the UpCanvas placement and ends up off its slot. I reparent first and set localPosition afterwards. There is also a hole when TemDic.instance.customers is empty: pointerEnter is non-null, so the for loop is entered, runs zero times, and nothing returns the dish. I add a customers-count check to the condition so that case falls through to the else branch and the dish is restored.

A test should drag a dish onto the grill with no customer and check that its localPosition is back at zero. It should also call OnBeginDrag and OnDrag directly with a known pointer shift and check that the screen centre, seen in the dish's own coordinates, moves by exactly that shift against the dish. After OnEndDrag it should return to its starting value.